Several method and field names in the menu, level and combat code are misspelled. The main one is the bonus lookup on the main menu, GetBonusState, which actually returns a stat bonus. Others are CheckFiler, GetRequiredToNextLevelel..., FindeHitPoint, wipeBittonReady and PubclicNewUserName. The typos make the code harder to search and easy to misread, and "State" suggests the wrong concept. I want the names corrected everywhere they are declared and called, with no change in behaviour. Price and purchase-time bonuses should still be subtracted, and all other bonuses should still be added.

The unit info panel builds most displayed stats from the unit type's base value, but uses weapon values for attack and the move-based value, and curUnit.armor for armor. It then calls mainMenu.GetBonusState with a TypeStats value, the current race and the current unit. Health, attack, armor, melee dodge, attack speed factor and the move-based value add the bonus. Gold price and purchase time subtract it, because a bonus makes them smaller. The logic is fine. The problem is the name: the method returns the bonus of a stat, as the TypeStats parameter shows, so "State" is a typo that misleads readers. The same kind of slip appears elsewhere: CheckFiler, GetRequiredToNextLevelelUnit/Base, FindeHitPoint, wipeBittonReady, the local curBonusState, and a private handler called PubclicNewUserName whose doc comment calls it public.

I'll fix this by pure renames rather than adding correctly named wrappers next to the old ones. Keeping both names would leave the typos live and split call sites between two spellings. These are members inside the project, and GetBonusState has a single declaration on the main menu. That means every caller can probably be updated in the same pass. Before relying on that, I still need to search the whole project for any other references, including reflection or string-based lookups of these names. For PubclicNewUserName, it is private and only subscribed to OnChangeUserNameEvent, so renaming it to NewUserName and fixing the comment is enough.

In this file, eight call sites change from GetBonusState to GetBonusStat and nothing else. The arithmetic stays exactly as it is: the signs, the floor-to-int formatting, the "{0:N2}" formats and the percent suffix on dodge. The level experience helpers keep their formulas, 250 * curLevel for units and 1000 * curLevel for the base. They are renamed both at their declaration and in Required and the main menu progress display. CheckFilter keeps its letters-or-digits filtering. The wipe button flag keeps its job of preventing a second listener from being added.

One edge case is Unity serialization. If any renamed field were serialized, renaming it would drop saved inspector values. wipeBittonReady is a private bool with no serialization attribute visible in its declaration, so it is probably runtime-only, but I'll check that no scene or prefab references it. If any renamed method were wired as a UnityEvent target in the inspector, the link would also break silently. The touched methods look code-wired, but that deserves a quick look too.

Since behaviour must not move, the test is compilation plus a check that the values don't change. For a unit with a learned ability, the panel should show the same health, attack, armor, dodge, price, time, attack-speed and move numbers as before. Price and time should still come out reduced. Experience bars should show the same totals. Nickname filtering should still strip non-alphanumerics, and the admin wipe button should still attach its listener only once.